In the payment dialog, the label that shows the customer's change is called `lbl_reset`. The key-press handler on the delivered-amount box is called `tb_amount_KeyPress`. Both names are misleading. The control and handler names should say what they do, so that tests and maintainers can find the change display by a sensible name.

In the amount dialog, when `tb_delivered` text changes and is a valid number, the code copies it into `lbl_delivered`. It then subtracts `lbl_cost` and writes the result into `lbl_reset`. When the input is invalid, both labels are set to "0". The local variable is also called `reset`, although the comment already calls the value change: 200 - 130 gives 70, and a shortfall shows as negative. The key-press handler is named after a `tb_amount` box, but it is wired to `tb_delivered`. The fix is a pure rename, to `lbl_change`, `change` and `tb_delivered_KeyPress`. The arithmetic and the invalid-input path stay as they are.

The rename has to reach every place that uses these names. That means the designer field declaration, its construction, `Name`, `Controls.Add`, the KeyPress event wiring and the `ApplyResources` key. The resource file probably keys its entries on `lbl_reset` too, so those entries need renaming or the label loses its layout. That still needs checking. The payment test looks the label up by name, so it must now read `lbl_change` and still expect "70" after typing 200.